The configuration persistence code refers to upkeep and automatic-load enum values and modes by names that no longer match the ones the MGV5 settings importer and the settings screen use. As a result, per-type manual load choices are not saved reliably when automatic load is set to manual choice. Several data types the screen and importer read by key have no default entry. File upkeep types that were never stored should default to complete upkeep. The defaults and the save path need to agree with the current enum names so that configuration loads and saves without gaps.

Today the upkeep defaults map every data type, from Temporaria through Midias, to ManutencaoArquivoEnum.ManterArquivo. The doc comment on RecuperaListaManutencaoArquivo promises that types never saved still get ManterArquivo, because that method starts from the defaults and overwrites them with stored values. The query that loads stored upkeep rows, "selecionarManutencaoArquivoPorConfiguracao", builds its parameters with TipoDadoEnum.Balanca and the same ManterArquivo value. The save routine only writes the per-type automatic-load choices when TipoTxCargaAutomatica equals TipoCargaAutomaticaEnum.EscolhaManual. In every other mode it deletes them and clears the in-memory list.

These names are out of line with the rest of the code. The importer sets TipoTxCargaAutomatica to TipoCargaAutomaticaEnum.Manual and treats that as the manual-choice mode. So the save check has to compare against Manual. Otherwise an imported or screen-chosen manual configuration falls into the branch that discards the per-type choices, which is exactly the data the user cares about. The importer is also moving to Completo and NaoEnviar for load options, and to Teclado, InformacaoExtra and InformacaoNutricional as type keys. For upkeep, the value meaning "maintain everything" is ManutencaoArquivoEnum.TODOS. That is what types nobody configured should get, so the defaults, the query parameter and the doc comment all move to TODOS. The parameter value probably does not filter the select, but it has to name a real member. I keep it consistent rather than invent a separate value.

The second gap is the default automatic-load dictionary. It stops at PLUCliente, yet the settings screen's manual load buttons and the importer address many more types: the four CampoExtra entries, Configuracao, Conservacao, Fornecedor, Fracionador, Imagem, InformacaoExtra, InformacaoNutricional, LimparImagem, Mensagem, Tara, Teclado, TextoGenerico and Midias. Indexer assignment in the importer would add a missing key, but a read by key from the screen would throw. Seeding every such type with OpcoesComunicacaoEnum.Manual keeps the dictionary complete from the start. That is simpler and less fragile than adding TryGetValue guards at each consumer. Manual is the neutral choice already used for the existing entries.

One edge case matters. A collection initializer throws at runtime on a duplicate key. Before appending, I have to confirm none of the new types already appear earlier in that list. The visible tail holds Computador, Preco1Customizado, Preco2Customizado and PLUCliente, which do not clash, but the earlier part of the list still needs a look for the other new types. Stored values should still win over defaults in both dictionaries, so the overwrite-from-table logic stays as it is. Changing the upkeep default only affects types that have no stored row.

Other places still need a check. Anything else that compares against ManterArquivo, EscolhaManual, Itens, Desabilitado or the short type names Tecla, InfExtra and InfNutri needs the same renaming, including the settings screen and the SQL-side code that maps these enum values. The importer's own updates travel with this work.

A test should pin down four things. A fresh configuration's automatic-load dictionary contains every key the screen and importer use, and reading any of them does not throw. A type with no stored upkeep row comes back as TODOS, while a stored value overrides it. Saving with TipoTxCargaAutomatica set to Manual persists the per-type choices. Saving in any other mode still deletes and clears them.